Several gameplay scripts are cluttered with casts that do nothing: float-to-float, int-to-int, and `as GameObject` on the result of `Instantiate`. They make the stat, skill-distance and currency formulas harder to read. Strip the noise without changing any computed value or rounding behaviour.

In RecipeProperty1 and RecipeProperty2, `index` is already a float, yet the product still casts it to float and casts `_levelItem` to float. C# promotes the int to float anyway when multiplying by a float, so only the outer (int) cast matters. That cast truncates before `basePro` is added, as the comment's example says: base 10, index 1.5, level 3 gives 14. I drop the inner casts and keep the truncating cast exactly where it sits, because moving it would change results.

The same cleanup fits the other files. getSkillDistance multiplies by GetTrueScale and divides by the float literal 100.0f, so the division stays floating-point. Both ObscuredPrefs.GetInt calls are cast to int on the value they return, and several Instantiate calls carry `as GameObject`. Those casts are probably redundant too, but I should confirm the return types and that Distance stays numeric. A test should pin the 10/1.5/3 → 14 case and the id 70 distance of 2.52.